After the bonus-time animation on the time gauge finishes, the time bar can be left at whatever scale the animation last applied, so it looks too large or too small for the rest of the level. The bar should return to its normal size once the bonus effect ends.

The coroutine that plays the bonus effect loops with yield return 0 and then clears isPlayingBonus, but nothing puts the bar's transform back afterwards. The loop body isn't something I'm changing, but it probably scales or pulses timeBar during the effect. Whatever localScale the last frame left is what stays on screen. A hard-coded Vector3.one would be wrong if the prefab authors the Bar with a non-unit scale. So I'll record the real starting scale once, where timeBar is resolved from "Anim/Container/Bar", keep it in a new field, and restore that value right before isPlayingBonus is set to false.

Edge cases: the setup that finds the bar has to run before any bonus coroutine starts, or the stored value would still be the default zero vector and the bar would disappear. I should confirm that order. Also, if the coroutine is stopped partway through, the reset never runs. A test should play a bonus and check afterwards that timeBar's localScale equals its scale at setup.